When a mapped group cannot be matched under its parent, or is not associated to any parent group, the stack of default containers falls out of step. Later groups then resolve against the wrong default, or the stack gets popped too far. Every group should leave the stack balanced, even after an error is logged.

Right now the code only logs an error when `matched` is null, and pushes nothing onto `DefaultContainers`. In the final else branch it also pushes nothing. That branch runs when the fetch condition fails, and it logs "is not associated to any parent Group!" only when `inner.Definition.Self != group`. The pop that closes each group probably runs regardless of which branch was taken, so these paths unbalance the stack. The cure is to make every path push exactly once.

For an unmatched group I re-push the current top with `Peek`, so the group inherits the enclosing default. I prefer this to skipping the pop with a flag, because pairing by construction keeps the pop side simple. When the stack is empty there is nothing to inherit, and the pop side still needs a look for that case. In the final else branch I push `inner` whether or not the error is logged. A test should cover an unmatched group followed by siblings, and a self-associated group, and check that the defaults are right afterwards.